The query class names things in ways that don't match their purpose. The backing field for the QueryStopped event is called mcqp_Stopped, which doesn't fit the queryRan naming next to it. The temporary delegate in every thread-safe add/remove accessor is called newPoolHandler, but no pool exists. These names send readers looking for meaning that isn't there and make the two events look unrelated. We want consistent, descriptive names throughout, with behaviour, the public event surface and the lock-free subscription logic left exactly as they are. This is part of a wider naming cleanup.

The class has two events backed by private delegate fields. One field is queryRan and the other is mcqp_Stopped. Each event has custom add and remove accessors. These run a compare-exchange loop: read the current field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange against the field until the value read back equals the one assumed. The local holding the candidate delegate is named newPoolHandler in all four accessors. At the end of the run, the code clears QueryData and then invokes mcqp_Stopped, if it is non-null, with a copy of the cleared data.

Nothing is functionally wrong here. The problem is readability. "mcqp_" is an unclear prefix that appears nowhere else in the class's private fields, and "Pool" in newPoolHandler refers to nothing in this code. I'll rename the field to queryStopped so it pairs with queryRan, and the local to newHandler so it pairs with oldHandler and assumedHandler. Other files are getting the same kind of cleanup: charsRead becomes bytesRead, forItems becomes itemCount, discountCollection becomes otherCollection, and so on.

I'm keeping the hand-written accessors. Replacing them with field-like events would also be thread-safe on modern compilers, but that is a behavioural and structural change, and this task is purely a rename. I'm also keeping the null-check-then-invoke form at the stop site rather than switching to a local copy or the null-conditional operator. Changing how the event is raised falls outside this task.

The renamed field has to be updated everywhere it is used. That means its declaration, the invocation at the stop site, the initial read in both QueryStopped accessors, and the ref argument to CompareExchange in both accessors. newHandler is declared inside the loop body of each accessor, so the four declarations don't conflict with each other or with anything else. I should search the rest of the class for mcqp_Stopped and newPoolHandler so no reference is left to fail the build. The field is private, so no external callers should depend on it. Reflection-based access by name would still break, though, so it's worth a quick search to rule that out.

No behaviour should change, so tests need to confirm equivalence. Subscribing to QueryStopped and stopping a query should still deliver a single event whose data is the cleared QueryData copy, not the last values seen. Unsubscribing should stop delivery. Subscribing the same handler twice and removing it once should leave one invocation, which Delegate.Remove semantics guarantee. The same add/remove checks apply to the query-ran event, to make sure its accessors still target queryRan. A concurrent subscribe stress test would be a bonus to confirm the compare-exchange loops still converge.